When the controller connection fails, for example when no fixture is attached, the app only shows "Disconnected" and gives no reason. The main model's log messages, such as "no devices found; aborting", should show up in the main window's log, one line per message, so users can see why the connect failed.

Today the model's WriteToLog has an empty body, so everything the model reports during connect goes nowhere. The view model only subscribes to ControllerConnectionChanged, so a failed connect ends with IsConnected false and the status "Disconnected", with no explanation. The fix is to have the model raise an event carrying each message, and have MainViewModel append it to a bindable log string. I'd rather use an event than give the model a reference to the view model, because connection changes already flow this way and the model stays unaware of the UI.

The view model adds each message plus Environment.NewLine to LogText. It also toggles LogAutoScroll off and on so the log view scrolls down for every line. Whether the view actually scrolls when that flag turns true still needs a look. I'll extend the existing no-fixture test, which sets N7018A_STUB_DEVICES to "0". It should assert that LogText contains "no devices found; aborting" followed by a newline, which checks both the event path and the line format.